The download cache has two weak spots. Clearing the "pushed but not installed" list can race with other threads that update that same list. Also, when a download step throws, the exception is swallowed silently, so failures leave no trace in the client log. Both should be fixed so that failures can be diagnosed and the list is not corrupted.

The method that empties m_ForepushNotInstallList calls Clear() directly, with no synchronisation. Other code probably updates this list under m_UpdateForeoushAppDetailLock (the name looks misspelled, but it is the existing lock object). A clear that skips the lock can overlap an add or enumeration on another thread and corrupt the List or throw. So I wrap the Clear in that same lock and don't bring in a new lock object, which would give no mutual exclusion with the existing writers. I still need to check that every other access to the list takes that lock.

Further down, a try block sets succ = true on success. Its bare catch (Exception) throws away whatever went wrong, and only succ stays false. I name the exception and write its message and stack trace with Logger.LogManager.WriteLog using code 1709, ErrorSource.Client and a source tag for the cache file. That matches how other catches are being instrumented, and it leaves control flow unchanged, since the finally still runs. A test should force a failure there, check that succ remains false, and check that a log entry appears.